Bullets in a level are drawn off-centre. A bullet's sprite does not sit on the bullet's actual position, and because it also rotates about the wrong point, the offset changes with the direction of fire. A shot can look as if it misses or hits something it doesn't touch. The bullet sprite should be drawn with its centre exactly on the bullet's position, whatever its rotation. There should also be a regression test that renders a level with a bullet in flight and checks where the bullet appears on screen.

The level's draw loop draws each bullet with texBullet at 0.5 scale, rotated by the bullet's _rotation. The origin is set to a quarter of the texture's width and height. The comment there assumes the origin is given in scaled, on-screen pixels, so a quarter of the texture would be the middle of a half-size sprite. SpriteBatch takes the origin in unscaled source-texture pixels and applies the scale after that. So a quarter of the texture is the top-left quarter point of the sprite, not its centre. That point lands on _position and is also the point the sprite turns about. This is why the visible offset changes with the firing angle. The fix is to use half the texture's width and height as the origin and to correct the comment. I won't move the position by half a scaled sprite instead. That would still leave the rotation centre off the middle.

To pin this down, I'll write a test that does more than reason about arithmetic. It builds a Level, updates it once, and renders it to a RenderTarget2D twice: once as-is, and once after placing a bullet through the private bulletController. The bullet sits 200 pixels right of the player's collider centre and is aimed straight down, so it is drawn turned a quarter. The camera probably puts the player at the screen centre, so the bullet should appear at ScreenWidth/2 + 200, ScreenHeight/2. I take the centroid of the pixels that differ between the two renders, using pixel centres (+0.5). It must be within one pixel of that expected spot, and at least one pixel must differ.

Edge cases matter here. The quarter turn checks that the rotation pivot is correct, not just the resting position. Animated or moving parts of the level could change pixels between the two renders and skew the centroid. I assume a second render right away gives the same image, and I still need to confirm that. Last, the test hands off with TakeNextState so later tests are left in a clean state.